Two public names in the QAVIS model layer are misleading, and both show up all over the main form and the tests. The selector's reference-counter increment is called RecCountInc, which reads like "record count" rather than a reference count. The scaleogram's property that returns the spectrum it was built from is called Spectrum01d, which is cryptic. Please rename both so they say what they mean, and update every caller, including the view and the UI test. Behaviour must stay exactly the same; this is for readability only.

The selector keeps a refCount field. The method that increments it is named RecCountInc, and its own doc comment talks about the count dropping to zero. The main form calls it everywhere a model or view takes a hold on a selector: when it adds a spectrum view, a scaleogram, a section or source graph, an Ifc or Isc model, a fresh RectSelector for a 2d spectrum, the PointSelector, and the correlation selector behind toolStripButton9. One comment before a call already says "increment selector reference counter", so the name is simply wrong against its own purpose. "Rec" reads like record, which is misleading in a program that also has recordable models (NewRecordableModel). I'm renaming it to RefCountInc to match the field.

The second name is Scaleogram.Spectrum01d. It returns m_source, a Generic1d. The constructor builds scales from source.Length, and the scaleogram view branches on whether that source is a Spectrum0d or a 1d spectrum. "01d" tries to say "0d or 1d spectrum", but the field is already m_source. So Source is the natural name, and it stays correct if other Generic1d inputs ever feed a scaleogram.

I considered keeping the old names as obsolete forwarding members. Both names are internal to this solution, though, and the callers are few and easy to find. The compiler flags any miss. Leaving aliases would keep the confusing names alive, so a straight rename is cleaner. It is a pure rename: bodies, signatures and types stay the same. RefCountInc still just does refCount++, and Source still returns m_source.

In the main form, the places to touch are every RefCountInc call and the close path. When a Scaleogram model is closed, the form calls CloseScaleogram on the scaleogram's source so that spectrum can create a new one later, and that call now goes through Source. The casts to RectSelector before the increment on the Ifc and Isc paths stay as they are; only the method name changes.

Outside this file, the selector class that declares the method needs the rename, and so does the Scaleogram property. The scaleogram view reads the source type to relabel tsbSource for time. The UI test casts model.Source to Spectrum1d. Other files probably call RecCountInc or the matching decrement path too, such as other views or models. I still need to search the whole solution for both old names, including strings or reflection, which the compiler won't catch. If there is a RecCountDec or similar, renaming it in the same pass would keep the pair consistent, but that needs a look first.

For testing, the build itself is the main check. The existing scaleogram test that opens a section with a scaleogram and reads model.Source should pass unchanged in behaviour. It would help to confirm that reference counting still keeps a selector open while a dependent view exists and lets it close after the last one goes. It is also worth checking that closing a scaleogram still lets its source spectrum open a new one.